The crew selection screen on the new-run options and the memory selection screen in the vault each carry their own copy of the same paging logic. Each has its own scroll position, wheel clamping, slicing of the visible characters, and left/right page arrows. The two copies differ only in how many characters make a row and how many rows fit on a page, and they will drift apart whenever one gets fixed. Both screens should keep behaving exactly as they do now, driven by one shared implementation.

Right now CrewSelection tracks FirstShownRow with two characters per row and four rows per page. MemorySelection tracks FirstShownCharacter with six characters shown. In each Render prefix the index is clamped after subtracting Input.scrollY, and the real list is swapped for a Skip/Take slice. The postfix restores the list and draws move-left and move-right buttons that jump a page, clamped to the maximum first row. The max for crew uses ceiling division by characters per row. For memories it is simply count minus six, which is the same formula when one item makes a step.

I'll pull this into a small instance class that owns the first-shown step. Its two constructor parameters are items per step and steps per page. It offers a reset, a scroll-and-slice method that is generic over the list, and an arrow-drawing method. An instance per screen, held as a static readonly field, keeps the two scroll positions independent. Fitting the data into a single static helper with the state passed in would leave the state handling duplicated.

The edge cases to keep are the same as today. Scrolling must clamp at zero and at the maximum step. A final partial row counts as a step. A list that fits on one page shows no arrows. The arrow page jump must clamp rather than overshoot. Both OnEnter postfixes must still reset to the start. The call sites lose their System and System.Linq usings. A test should pin down the maximum step for odd counts with two items per step, and that a one-item-per-step setup matches the old count-minus-six result.